When a data header reports a channel that does not log, the logger reads its interval code as 255, and the interval type has no value for that code. We need that state to be a recognised interval value, so such headers decode cleanly. The interval-range helper must keep working and must never offer this state as a choice.

The interval values are the protocol codes written as numbers, starting at OFF = 0 and running in order up to TWENTYFOUR_HOUR. A header that marks a channel as not logging gives the code 255, which matches none of them. I am declaring the enum in Valmebex.Logger.DeltaSeries with the existing order kept, so every current code stays the same, and adding an explicit InactiveChannel = 255. Putting it at the end without a number would give it the next code after TWENTYFOUR_HOUR, which is wrong. Reusing OFF would merge two separate protocol codes into one value.

ToTimeSpan throws NotImplementedException for any member that has no case. That is correct for an inactive channel, because it has no length. GetIntervalRange, though, walks Enum.GetValues and calls ToTimeSpan on every member, so it has to skip InactiveChannel or it will throw. I am also updating that file's using directive from PrimeWorks.CommonData to DalleRex.CommonData. Other references to the old namespace still need a look. Tests should check that casting 255 gives InactiveChannel and that the existing numeric codes are unchanged. They should also check that GetIntervalRange over a wide range neither throws nor returns InactiveChannel, and that ToTimeSpan on InactiveChannel still throws.